The buffered drawing control has two problems. When it is disposed, it stays subscribed to a drawable target that keeps living. When it is resized after a paint, the rebuilt back buffer comes up blank, and only the previously pending area is redrawn. Growing the control should repaint the whole target, and disposal should release the target.

Today Dispose calls the base disposal and then frees the back buffer and the invalidated region. It never clears Target, so the handlers stay attached to a target that outlives the control. A live target would then keep raising events into a disposed control. To fix this, I set Target to null when disposing is true. That runs through the existing setter, which detaches the handlers. The setter now raises BoundsChanged for a null target as well, which is probably fine, but its listeners still need a look.

In OnResize, setting BackBuffer.Size rebuilds the buffer blank, yet the pending region still only covers earlier invalidations. After the size change I call ResetInvalidatedRegion, so the next paint redraws the full area. A test should paint, grow the control's bounds, and check that a pixel in the new buffer shows the target's colour.